When a PDF stream object's data is replaced, a declared /Length larger than the trimmed body can be accepted even when it reaches into the "endstream" keyword. The extracted content then picks up bytes that belong to the keyword. Replacing the data can also leave previously decoded content in place. Extraction should respect the real end of the body, and new data should never show old decoded content.

In both the sync and async extraction paths, the dictionary's /Length is accepted over the trimmed size num2 (num in the async path) whenever it is below count - i. So it may extend almost to the end of the data, and the data probably ends with the nine-byte "endstream" keyword. The existing comment says the check exists so that a body really ending in CR or LF keeps its last byte. As written, though, an inflated /Length can swallow part of the keyword. I'll change the bound to num <= count - 9 - i in both methods, so the length can reach up to the keyword but never into it, and update the comment to match. Edge cases worth testing: a body ending in CR or LF with an exact /Length keeps its last byte, a /Length that would reach into "endstream" is rejected and the trimmed size is kept, and a /Length no larger than the trimmed size changes nothing.

Separately, SetData and SetDataAsync reset plainFlag but not decodedCache, so stale decoded bytes can survive a data swap. I'll clear decodedCache to SecurityProviderBase.EmptyBytes before extraction runs. A test should set data twice and confirm the decoded output reflects only the second data.